Drawing a circle area in the ceiling editor can snap the click to the wrong place. If a wall or the floor of the same room has been paved, a click near where one of those pavings' edges happens to fall in plane coordinates is pulled onto that edge. The circle then ends up off-centre or the wrong size, even though that paving is on a different surface from the ceiling being edited. A circle should snap only to paving on the ceiling itself, including bands attached to its areas, so that it lands where the user clicks.

When the circle toggle is on, PolyLofting takes the two clicks that define a circle, its centre and a point on its rim. It passes each through PavingGenerator.ClickPosCheck before building the circle. ClickPosCheck collects its candidate segments from HousePlanHelper.AllLineSeg, and that returns every edge of every paving area in the plan. It does not check which surface an area belongs to. A wall's paving lies flat in the paving view, and the floor's paving sits in the same x/z plane as the ceiling's outline. So their edges share coordinates with points on the ceiling, and a ceiling click that comes close to one gets moved onto it.

The fix is to have ClickPosCheck take the id of the surface being worked on and pass it to AllLineSeg. AllLineSeg then keeps only the areas whose AttachId matches that id. Bands attach to an area's id, not to the surface, so it also has to keep any area whose AttachId is the id of an area on that surface. Otherwise a band's edges on the ceiling would stop being snap targets. In PolyLofting, attach.name is the surface object's name, and that is what paving areas use as their AttachId, so that is the value to pass at both call sites. Another option the code suggests is to skip ClickPosCheck for circles altogether. But snapping to the ceiling's own paving is useful, and the real fault is that the segment list has no scope. Filtering where the list is built fixes every caller at once.

If a surface has no paving, the list comes back empty and the click stays where it was, which is what I want. Changing the signatures means every other caller of ClickPosCheck and AllLineSeg has to pass an attach id too. Each of those still needs a look to choose the right surface. Some of them may really want all surfaces, though that seems unlikely for snapping.

The test extends CeilingProfileIsLoftedAlongTheRoomAndItsSizesApplied. Before opening the ceiling editor, it paves Room 1's north wall and its floor with one rectangle each. The wall is clicked in the bird view, and the floor is reached by looking down and clicking it. Each time the test opens the Paving button, draws a rectangle through PavingTests.DrawRect, checks that the drawn area has the given corners, and closes the tool back to the bird view. The corners put the wall's edge at z 2.3 and the floor's at z 2.25 in plane coordinates. Room now gets called with true, and the UIManager lookup moves up so the paving steps can use it.

In the circle step, the first centre moves from (1.2, 2.5) to (0.9, 2.3). That puts it within 0.1 m of both foreign edges, so under the old code it would have snapped. LeftControl is held during the circle clicks so the point is not aligned to the area's corner at (0.8, 2.2) either. That way any movement of the click could only come from edge snapping, and the key is released afterwards.

The existing assertion that each circle's vertices lie 0.3 m from the click now also shows that nothing snapped. The TemA drop and its check that it sits inside the circle, 0.199 to 0.301 m from the centre, move to the new centre.